The password-recovery dialog (frmForgetPWD) and the registration dialog (frmRegister) each set up their window the same way in their constructors: title, fixed dialog border, centered on the parent, no maximize or minimize, hidden from the taskbar, and a 300-pixel-wide client area. Only the title and height differ. The setup should be defined once so the two dialogs cannot drift apart in look or behaviour.

Both constructors open with six identical statements. They set Text, make FormBorderStyle FixedDialog and StartPosition CenterParent, turn off MaximizeBox and MinimizeBox, set ShowInTaskbar to false, and set ClientSize to a width of 300. The only differences are the title, "找回密码" versus "注册", and the height, 190 versus 230. The file already has an internal static helper class, DialogForm, whose AddField takes the form and lays out a label and textbox. A sibling static method there, taking the form, the title and the height, fits that pattern better than a shared base Form class. A base class would change the inheritance of both dialogs, and it could also interact with the designer. I keep the width fixed at 300 inside the helper because both callers use it and AddField probably lays fields out assuming that width. I make height a parameter because the two forms need different heights.

The behaviour must stay exactly as it is. The property values and their order stay the same, and the helper runs before the AddField calls, just as the inline code did. So the window size is set before any fields are placed. No other files need changes. A test should construct each dialog and assert its Text, FormBorderStyle, StartPosition, MaximizeBox, MinimizeBox and ShowInTaskbar. It should also check ClientSize: 300 by 190 for password recovery and 300 by 230 for registration.